When an animal or attribute is created locally and sent to the server during synchronization, its breed, herd and category references are missing from the request. The server never learns which breed or herd an animal belongs to, or which category an attribute is in. Locally created records should carry these ids through serialization.

RawAnimal and RawAttribute look like XmlSerializer-style sync types, where each optional value element has a companion "Specified" flag. The serializer writes the element only when that flag is true. The constructors that build these objects from model types copy breed.Id, herd.Id and category.Id into BreedId, HerdId and CategoryId. They already set IdSpecified, and for animals BirthDateSpecified. They never set BreedIdSpecified, HerdIdSpecified or CategoryIdSpecified, so those ids are quietly dropped from the XML. The fix is to set those flags in the same constructors, next to the existing ones. Making the fields non-optional is not the answer, because the generated shape is probably shared with the server contract.

A test should serialize a RawAnimal and a RawAttribute with XmlSerializer and assert that the output contains the breed, herd and category ids. Elements such as BreedId and CategoryId only appear when their flag is set, so checking for them is enough. Other constructors or raw types with the same pattern probably deserve a look.